In the code that builds the "Patient Scores" section, the two PA thresholds have misleading names. The value 60 is called "unusable" and 50 is called "usable", which reads backwards: 50 or below is the failing range and 60 is the upper edge of the borderline range. Anyone reading or editing the PA warning logic can misread which limit does what. The names should say what each cutoff means. Behaviour must stay exactly as it is.

Right now the method sets two local ints, `unusable = 60` and `usable = 50`. PAPcent at or below 60 and above 50 sets `borderlinePA`. PAPcent at or below 50 sets `failPA`. The comment above them already states the rule: 55 is borderline, 50 fails, and 61 gives no warning. The names contradict that rule. "usable" is the limit at or below which PA fails, and "unusable" is the top of the borderline band. That is a trap for whoever next adjusts the thresholds. I'll rename them `borderlinePaCutoff` and `failPaCutoff` so each name says which flag it drives. I'll keep the values, the `<=`/`>` comparisons, the null checks and the if/else ordering unchanged.

I'm choosing a rename of the locals over pulling the values into shared constants. The rename fixes the readability problem and doesn't widen the change to code I haven't checked. Other places in the project may use similar PA cutoffs with their own names, and those probably deserve a look for consistency. A test should pin down the boundaries so the rename provably changes nothing:
- PA 61 raises no flag.
- PA 60 and 51 are borderline.
- PA 50 fails.
- A null PA raises neither flag.